The HTML-to-text cleanup is supposed to strip stray angle brackets and Windows line breaks from the text before it is re-encoded. Today those characters survive into the output, so the cleaned text still carries them. They should be removed as intended.

After the entity decoding and the dropping of leftover numeric entities, the method calls htmlString.Replace for "<", ">" and "\r\n". Strings are immutable, so each call returns a new string that nothing keeps. htmlString reaches HttpContext.Current.Server.HtmlEncode unchanged, and any brackets or CRLF pairs go into the final result. The existing comment already admits this. The fix is to assign each result back to htmlString, the same way the Regex.Replace calls just above it do, and to delete that comment since it will no longer be true.

Only exact "\r\n" pairs go. A lone "\n" or "\r" stays, and I leave that as it is. Brackets probably also come from entities decoded earlier in the method, which is worth a check. A test should feed text with "<", ">" and CRLF and expect none in the encoded, trimmed output. It needs a current HTTP context.